In the compressor panel, the numeric labels beside the sliders start out formatted with the user's culture, but once a slider moves they switch to invariant formatting. On a comma-decimal locale, values like the ratio or makeup gain flip from a comma to a period on the first drag. The labels should use one consistent format from the moment the panel opens.

Right now thrV, ratV, attV, relV and makV get their first text from d.Threshold, d.Ratio and the rest via ToString("F0") or ToString("F1"). Those calls carry no format provider, so they use the current culture. After that, BindLabel rewrites each label with the same format strings but with the invariant culture, and that is where the mismatch comes from. Under a comma-decimal culture, the F1 values visibly change their separator on the first slider move. The F0 values have no decimal part, so they probably differ only in edge cases like the minus sign.

I could make BindLabel follow the current culture. But BindLabel already defines the updating path, and the existing comment records its invariant behaviour, so the simplest consistent fix is to pass CultureInfo.InvariantCulture to the initial ToString calls and update the comment to match. The file may need a System.Globalization using if it does not already have one. A test should run the panel under a comma-decimal culture and check that each label's initial text equals what BindLabel produces for the same value.